In the permission form, saving a form name typed over a row picked from the grid does not work properly. With F2 pressed in the form-name box, the row is added, but every tick box is first reset to "Y", so the flags the user unticked are lost. With the toolbar's save, the form stays in Edit mode from the grid pick, so the typed name is not added as a new row. Both ways of saving should decide Add or Edit from the typed name and save the flags exactly as ticked.

Today Frm_permission_KeyDown first checks for F2 while ComboFormname has focus and calls ShowPermission, then calls SaveData. ShowPermission reloads the user's rows into the grid and sets the mode from the typed name: Edit when a row with that Formname exists, Add otherwise. It then sets every tick box from that row, or to "Y" when there is no row. So an F2 save of a new name gets the right mode, but it throws away the ticks the user just set. The toolbar's save never passes through that branch. The toolbar takes no focus, so the box is never left, and the form keeps the Edit mode from the grid pick. SaveData then treats the typed name as an edit.

The cause is that the mode is only refreshed by one key path, and that refresh also overwrites the flags. I give ShowPermission an optional mModeOnly flag that exits right after setting Me.Text, before touching the tick boxes. SaveData then calls ShowPermission(True) before it reads ChkMode(Me.Text). Every save path gets the mode from the current name that way, and the focused-F2 branch in KeyDown can go. Calling the full ShowPermission from the toolbar handler would not work, because it would also wipe the ticks. A Leave or TextChanged handler on the box would not fire for the toolbar, or would reset the ticks while the user types.

Some edge cases need care. ShowPermission exits early when mLoading is set or no user is selected. In those cases the mode stays as it was, and SaveData's own checks still apply. The lookup already trims the name and doubles quotes. The mode-only call still rebinds the grid to the user's rows on each save, which is probably harmless since SaveData likely refreshes the grid afterwards anyway.

The tests should pin down both paths. I will factor out a helper that sets up user U18 with one Frm_zonecode row, picks it in the grid, asserts Edit mode, and then types another name. The F2 test will untick Canadd and Candelete and check that the stored flags concatenate to YNYNYY, not just that a row exists. A second test will run ToolStripSave_Click after typing Frm_readcpuid and expect one new row. The helper returns the shown form rather than wrapping it in Using, so each test keeps the form alive while it acts on it.